Syncing to a CD/image target never learns which drive the recorder is on. The drive letter the COM burn interface writes into the buffer is lost, so the target can't be resolved properly. The recorder's drive letter needs to actually reach the caller so syncing works against the right drive.

The ICDBurn interop declaration marshals pszDrive as a plain managed string marked Out with UnmanagedType.LPWStr. Strings are immutable, so the marshaler hands native code a copy, and whatever GetRecorderDriveLetter writes into it is never copied back. The existing doc comment even admits this: a string passed as an Out buffer receives nothing back. So callers always see an empty or unchanged value, no matter what drive the recorder is on. The standard fix is to declare the parameter as System.Text.StringBuilder. The marshaler then copies the native buffer back, and cch stays the capacity in characters.

Callers still need a look. Each one must now allocate a StringBuilder whose capacity matches the cch it passes, read the result with ToString, and handle the no-recorder case, which is probably an empty result. The doc comment should be updated to say the letter comes back in pszDrive. The neighbouring test covers a target whose folder is gone: the user is refused with the no-folder message and the sync button becomes enabled again. That path should keep its behaviour once the real drive letter flows through.